When modifying a person's password, an empty new password still gets saved, and after a successful save the buttons stay in editing mode. Separately, the hidden key shortcut on the list shows a person's name and password without confirming the password field. Both should behave sensibly.

Right now the modify handler trims tbNPWD, writes it into pd.m_strPWD and calls SavePersonalData. It does this even when the box is blank, which would leave the person with an empty password. After that it leaves btModify enabled and btAdd and btDelete disabled, unlike the cancel-style early path above it, which restores them. So I return early on a blank new password. After saving I mirror that path: disable btModify and re-enable btAdd and btDelete.

In listViewEx1_KeyDown, the selected item's PersonData is shown in a MessageBox unconditionally. I only show it when pd.m_strPWD equals the trimmed tbSPWD text, so a user has to have the current password entered first. The test selects the first item, clears tbSPWD and invokes the handler with the full modifier key combination. It asserts that no modal dialog opens, then restores "old" and continues the modify flow to confirm the save still works.